In the Xamarin Facebook Ads binding, AdError cannot be created from C#. The Java class has a constructor that takes an int error code and a String message, but the managed AdError exposes no matching public constructor. Callers such as custom adapter code or tests that need to build an error to pass into listeners have no way to do so. Make `new AdError(code, message)` usable from C#.

Today AdError keeps a static `id_ctor_ILjava_lang_String_` field for the `(ILjava/lang/String;)V` constructor, but nothing uses it: there is no public managed constructor behind it. Other types in the binding have the same gap. AdChoicesView has ctor ID fields with no constructors, an adapter listener interface is missing its invoker methods, AdExtras.SetIsOrganic is missing, and AdPlacementType has no FromString or ValueOf. So this is one pass across several files, and this file only handles the AdError constructor. I follow the pattern the other files use. The constructor is registered as ".ctor" with that signature, chains to `base(IntPtr.Zero, DoNotTransfer)`, and returns early if a handle already exists. It then marshals the message with `JNIEnv.NewString` and deletes that local ref in a finally block.

Subclasses need care. When `GetType() != typeof(AdError)`, the object is created through the type-based StartCreateInstance and FinishCreateInstance, so the Java peer matches the managed subclass. Otherwise it uses `class_ref` and the cached method ID, which is looked up lazily through GetMethodID. A null message should become a null jstring, which probably needs a check against NewString. A test should construct AdError with a code and a message and read back ErrorCode and the message. It should also construct a managed subclass to confirm its peer is created.